The payment-kind value passed from the fiscal document forms to the card, cash, cheque and instalment dialogs uses a different pair of names in almost every form. These include entry/exit, payment/receipt, return/sale and return/normal. We want one revenue-versus-expense pair used everywhere, so readers and downstream financial code see the same meaning throughout.

In this form, `cboTipoOperacao` picks the payment kind in two places. One is the `frmPagtoCartao` constructor call. The other is `TipoDocLibCarteira`, which feeds the credit/instalment flow alongside `cudev`. In both, index 0 maps to `TipoDetalhePagamento_DR.Saida` and any other index maps to `Entrada`. Sibling forms express the same two-way choice with `SAIDA/ENTRADA`, `Pagto/Recto`, `Devolução/Venda` and `Devolucao/Normal`. The enum is probably being reduced to `Receita` and `Despesa`, so every caller has to move over, or the build will break wherever an old member is still used.

The risk is flipping the direction. I have to translate meaning, not position. In this form an outgoing document (`Saida`) is revenue, so index 0 becomes `Receita` and the other branch becomes `Despesa`. Other forms map index 0 to `Despesa`, and I should not copy their ternary order here. Both spots in this form must agree, because the card dialog and the carteira flow would otherwise book opposite sides for the same document. A test should check that index 0 yields `Receita` and any other index yields `Despesa`, for both the card path and the instalment path. I also still need to search the rest of the project for any remaining old member names.